The masked ranking card and its nobility-window prompt check enum members that no longer match the current generated protocol enums for room admin types and privileges. Visitors should still get the masked card, and the hide-rank privilege should still gate the nobility window consistently across the ranking views.

Right now this ranking handler shows the masked card to viewers whose AdminType is RoomAdminTypeRoomVisitor, to the presenter in chair 1, and to super admins. A user who lacks PtHidePlanet gets an OpenNobilityWinEvent carrying PtHidePlanet. The related ranking views checked NOBLE_HIDE_NORMAL for the same purpose. The names in use no longer line up with the enum naming now used across the project, which has moved to RatAdmin, RatOwner, RatSuperAdmin, NrpBlindDate and PtPrivilegeMaskRank. So I switch the visitor check to RoomAdminType.RatGuest, and both the privilege query and the published event to PrivilegeType.PtPrivilegeMaskRank.

I keep the logic as it is and only rename the enum references. The sibling ranking files make the same switch to PtPrivilegeMaskRank. The privilege I query and the one I pass to the window must stay identical, or the window opens on the wrong entry. I still need to look for any remaining old enum names elsewhere. A test should pin down that a guest gets the masked card and that a user without the privilege triggers an event for PtPrivilegeMaskRank.